The mod no longer compiles against the current game assemblies. The bare name `ESurfaceType` (used when limiting the NetEye camera's placement to walls) no longer resolves, and the test suite has similar unresolved references. The build needs to work again, and the camera must still go on walls only.

Right now `NetEyeMod` empties the build handler's valid surface types, adds `ESurfaceType.Wall` so the camera ghost can only land on walls, and then puts the saved list back by casting each entry in `_surfTypeBackup` to `ESurfaceType`. With the updated references that bare name no longer resolves. The enum now looks like it is nested inside `Surface`, so I will qualify it as `Surface.ESurfaceType` in both spots. I prefer that to a using alias because it keeps the intent clear at the point of use. The restore cast works the same way as before, so whatever types were saved come back in their original order. Nothing else in the file should need changing, though other uses across the project still need checking.

The tests hit the same break, and I will fix them the same way. `NetEyeCameraTests` compares `ValidSurfaceTypes` on both the ghost `BuildUpdate_Surface`'s `BuildableItemClass` and the placed `SurfaceItem` against a one-element wall array, and those references need `Surface.ESurfaceType` too. In `NetEyeAppTests`, `Phone.ActiveApp` is probably ambiguous now, so I will write it out as `Il2CppScheduleOne.UI.Phone.Phone.ActiveApp`. The tests should keep checking that only walls are allowed while placing and after placing.